The guard in the IFC construction analysis import path, and the one in the construction candidate, check a product id's initialization differently from how an uninitialized product id is meant to be recognized. Both checks should treat exactly an empty product id as not initialized.

Today `ForImport` passes `destinationProductId.IsValid` to `Guard.ThrowIf.Argument.IsStructNotInitialized`. The `IfcModelConstructionCandidate` constructor does the same with `constructionProduct`. I want both to ask whether the id is empty. `!IsEmpty()` states the real condition: an empty id means "not set". The validity flag may mean something broader or narrower for `ProductId`, probably a leftover from an older definition. The guard shape stays as it is. Only the predicate changes. `ForImport` still fills the project slot with `ImportedIfcProjectId.Empty` and uses `AnalysisPurpose.Import`.

The other guards nearby use `root.IsValid` and `construction.IsValid`. Those belong to `IfcModelConstructionInfo` and `IfcModelImportedConstruction`, not `ProductId`, so I leave them alone. Other call sites that use `ProductId.IsValid` still need a look so the project stays consistent.

A test should pin down three things. `ForImport` with a default `ProductId` throws. `ForImport` with a real id and a non-null info succeeds. The candidate constructor rejects an empty product.